The growth tests cover several player features, but nothing checks the pet flow end to end. A player who owns a pet can open the pet menu, pick the pet from the list and press its fight button, yet no test confirms that this sends the activation request for that pet, or that the client records it as the active pet once the server agrees. Add a test that covers this path so a regression here gets caught.

The existing tests in this class follow one pattern. Enter the world through TestSupport, push notices through the fake GameServer, open panels, click controls by transform path, check the outgoing message with WaitFor, and close the panels at the end. The pet path has no such test. I'll seed one pet with a PetList notice: op_type 0, entity_id 11, level 1, empty name. Then I wait until PetManager reports one pet, so the list view has a row to click. The pet menu opens by id 5, which probably brings up both pet_background_panel and pet_train_panel. I'll fetch the background as CPetBackgroundPanel and the train panel as the generic GameUIPanelBase.

Row 0 under the list view probably can't be reached through the Click helper, so I'll send OnClick to it directly with UICamera.Notify. Then I press btn0 on the train panel. The test should pin two things. The request text must be exactly "MSG_PetAcitve_Request 1=11", meaning the chosen pet's id goes into field 1 (the misspelling matches the existing message id). And after a response with ret_code 1 and entity_id 11, PetManager.m_PetActiveId must become 11. Waiting with StepUntil avoids depending on frame timing. Both panels are closed at the end so later tests start clean.